The file browser has two bugs. Tapping a file and then a folder leaves "View" in the app bar menu enabled for the folder. After opening Rename, making no change and backing out, the New Folder dialog's OK button stays disabled, so a folder cannot be created. Both should behave as expected. I also want the test suite to cover these cases and some behaviour it currently misses: the details screen's type, size and attribute checkboxes (and that Done without a change keeps the attributes), each list row's icon, and the main page showing the folder being listed.

In the selection-changed handler, the single-selection branch turns `AppBarMenuItemView` on when the selected item is not a directory, but it never turns it off. Only the other branch sets it to false. So if a file is selected, View is on, and if the selection then moves straight to one folder, the same branch runs again and View stays on. The nearby comment claims View is only turned back on for a single file, which hides the gap. The fix is to assign `IsEnabled = !App.ViewModel.Items[MainListBox.SelectedIndex].IsDirectory` directly. I prefer that to adding an else that clears it, because the flag then always reflects the current item. I'll reword the comment to match. Relying on `SelectedIndex` is still fine because the count is checked first.

The New Folder problem probably comes from the rename flow. It seems to disable `OKButton` while the text equals the original name, and backing out leaves it disabled. `AppBarMenuItemNewFolder_Click` reuses the same `TextPanel` and `OKButton` and never resets the button. I could re-enable it in every exit path of the rename panel, but that means tracking each route out (back key, cancel, and any others). It is simpler to set `OKButton.IsEnabled = true` when the New Folder panel opens, since it starts with the default `Resource.NewFolder` text, which is a valid name.

For tests, one should tap a file, check that the menu shows View enabled, then tap the folder and check that View reads "(disabled)". Another should run rename, back, then New Folder, type a name, press OK, and assert that the directory exists. I'll also add tests for details (type text, "1 B" size, Hidden/Archive/System check states, and that Done leaves the attributes unchanged), for row icons via the list's item template, and for the folder path on the main screen. The template test needs `System.Windows.Controls` for `ListBox`, `Panel` and `Image`.